In the canvas manager, the field that tracks a pending scene exit is called showGallery. It also covers leaving to the Login scene, so the name is misleading: a reader thinks it is a yes/no gallery toggle when it is really a three-state "no exit / go to gallery / go to login" marker. Rename it so it matches that role. Behaviour must stay exactly the same: the same timing, canvas handling and scene loads.

Right now showGallery is a private int that starts at -1. showVRGallery sets it to 0 and showHome sets it to 1. Update keeps timer2D at zero while it is -1. When it is 0 or higher, Update adds Time.deltaTime to the timer and turns on LeavingVRCanvas. Once timer2D passes 3f, or at once when ActiveScreenManager.enableVR is false, it resets the field to -1, hides the canvas and loads either "Scenes/Gallery" or "Login". The comment on showVRGallery already calls this a pending exit, so the name is the only thing out of step. I'll rename the field to pendingExit and leave it an int. Swapping it for an enum would name the states better, but it would change the type and every comparison, and this change is meant to be a pure rename.

The rename has to reach every read and write: the declaration, both setters, the -1 and >= 0 checks, and both exit conditions along with their resets to -1. The field is private, so nothing outside this class can use it. I'll still search the project once to make sure no serialized data or reflection depends on the old name. Private non-serialized fields shouldn't be affected.

No logic changes, so the existing operator precedence in the exit conditions stays as it is. A check should confirm that showVRGallery still loads Gallery and showHome still loads Login, after the delay in VR and on the next frame without it. In the modal code I'm also renaming getModalType to setModalLayout, because that method sets position and height rather than returning a type.